The `UndestroyableSound` component is full of redundant casts. `_source` and `gameObject` get an extra `(Object)` wrapped around them before the `(bool)` truthiness checks and before calls to `DontDestroyOnLoad` and `DestroyImmediate`. The noise makes a small class harder to read and review. Clean these casts out so the code reads naturally, without changing how the sound plays, stops, persists across scene loads or destroys itself.

Right now every check on `_source` in `isPlaying`, `Start`, `Play` and `Stop` is written as `(bool) (Object) this._source`. `gameObject` is also cast to `Object` before it goes to `Object.DontDestroyOnLoad` and `Object.DestroyImmediate`. These upcasts add nothing. An `AudioSource` is already a Unity `Object`, so the `(bool)` goes through Unity's overloaded conversion either way. That conversion also treats a destroyed source as absent, which the comment in `isPlaying` relies on. A `GameObject` converts implicitly to the parameter type. Dropping the inner cast keeps the same operator and the same overload. I keep the explicit `(bool)` rather than switching to `!= null`, because that is the smallest edit and the behaviour is plainly identical.

The same cleanup of redundant casts runs through other screens and controllers, so I follow that pattern here. I leave the `Update` logic, the `_wasPlaying` handling and the sound-off path in `Play` untouched. No new test is really needed. At most, a check should confirm that a missing or destroyed `_source` is still treated as not playing, and that the object still removes itself after playback when `destroyAfterPlay` is set.